The student-list spreadsheet import reads each cell through its own older string helper. Other parts of this view-model layer are being reworked alongside it, and this import should read cell text the same way as the rest of the code so that the project builds cleanly. Imported student ID, roll, name, year, class, section and mobile values must stay correct.

In the import loop, each data row pulls seven fields: sId, roll, name, year, cls, sec and mob. Each field is read with GetCellString(row.Cell(col)) when its column index is greater than zero, and falls back to an empty string otherwise. The parsed values then go to a debug trace line. Related code in the same namespace is changing at the same time: the PostAsync call now passes useCache instead of requireAuth, and the partial property-changed handlers are being filled in. That suggests a wider cleanup, and the old helper name is probably no longer the one to rely on. I am switching all seven reads to GetCellText so every field goes through one helper. The column-index guard and the empty-string fallback stay exactly as they are.

I keep the change to a rename at the call sites and do not rewrite the parsing inline, because the per-field guard pattern is already correct. Before I rely on GetCellText, I still need to check that it trims text and handles numeric or formatted cells the way the old helper did. This matters most for mob and sId, since Excel often stores those as numbers. A test should import a sheet with numeric IDs and mobile numbers, a blank cell, and a missing column. It should confirm the text values match what was read before and that a missing column still gives an empty string.